Callers can choose how old a native ad must be before it counts as expired when they ask to destroy expired native ads on iOS, but that age is ignored. Ads are always dropped after one hour. The requested age should be honored so apps can control how long loaded native ads are kept.

At present, DestroyExpiredAds in NativeAdManager takes no arguments and hard-codes the cutoff. It disposes and removes every native ad where (DateTime.Now - LoadTime).TotalHours is 1 or more. UMPImplementation.DestroyExpiredNativeAds already takes a hours value, but it drops that value when it calls the manager, so any age a caller passes makes no difference.

I'll give DestroyExpiredAds a double hours parameter that defaults to 1. Any other caller that passes nothing keeps today's one-hour behaviour. I'll compare against hours using the same >= test, so an ad exactly that old is removed, and update the comment's example to match. The UMPImplementation call has to forward hours. The ToList snapshot stays, because removing from NativeAds while iterating over it would otherwise break. A zero or negative value would clear every ad; I'll leave that as the caller's choice. Tests should check that ads just under the threshold survive, ads at the threshold are disposed, and a call with no argument still uses one hour.